The database data window (DatabaseDonnees) cannot be opened directly on a given table with its own title. A temporary table's window is not marked so it can be deleted on close. Closing the window does not remove it from the open-window list or from the window toolbar. It also reports the generic Database window type rather than its own. The window should open on a table with a title and a temporary flag, clean up after itself when closed, and identify itself correctly.

Right now DatabaseDonnees has a BaseDeDonnees_Closed routine that removes the active entry from Champs.BDDData and drops the window's button from Champs.Maman.ToolStripFenetre. It carries no Handles clause, though, so it probably never runs, and closed windows linger in both places. The fix is to wire it with Handles Me.Closed. Attaching it with AddHandler at each creation site would scatter the wiring. One edge case: Remove uses BDDData.ActiveIndex, not this window's own position, which is only correct if the closing window is the active one. That still needs a look.

For creation, I want a constructor that takes the MyDatabaseTable, a display name and an IsTemporaire flag. It calls InitializeComponent, stores the table in mDTTable and the flag in mIsTemporaire, and sets Me.Text to the name. The summary says a temporary table is deleted when the window closes; the close path should be checked to confirm it reads mIsTemporaire. The TypeFenetre enum is being reorganised alongside this: BaseDeDonnees gets BaseDeDonnees and PgmEdit gets PGM, so this window should return BaseDeDonneesData. A test should open two windows, close one, and check that the list entry and the toolbar button both go away.